During a survey, reconnecting to a unit that has dropped fails in two ways. The first is when the user cancels the reconnection of a Bluetooth Classic unit in an app that has never connected over BLE. The second is when Bluetooth is switched off while the reconnection is still running. In both cases an exception is thrown instead of the reconnection ending. Cancelling, or switching Bluetooth off, should end the reconnection cleanly and leave no device connected.

The connection loop calls App.Instance.ConnectedDevice.Connect() directly. The comment there admits that a Bluetooth-off callback sets ConnectedDevice to null, so an iteration that runs after the radio goes off hits a null reference. The give-up path calls App.Instance.ConnectedDevice.Disconnect() unguarded and fails in the same way. ReconnectCancelCallback calls connectionTaskCompletionSource.TrySetResult(false), but that completion source is probably only created by a BLE connect. When only Bluetooth Classic was ever used, it is still null. Because the method is async void, the exception never reaches the caller. The cancellation then stops partway, before IsConnected is cleared and the loading dialog is dismissed.

In the loop I read ConnectedDevice into a local once and break out when it is null. That treats "Bluetooth turned off" as the end of reconnection, not as an error. Using the local also avoids a second read that could race the callback. In the give-up path and the cancel callback, null-conditional calls are enough: no device means nothing to disconnect, and no completion source means no BLE connect is waiting. cancellationSource stays unguarded, and its comment should now say that only it can be null there. Tests should cover cancelling a Classic reconnection with the completion source forced to null, which should end with ConnectedDevice null. They should also cover disabling the adapter while the disconnected dialog is up, which should make the dialog go away.